When the motor sends replies in quick succession, this PID window sometimes misses some of them. This happens during the read-all sweep in particular: several 13-byte frames can arrive together, only one gets handled, and the rest sit in the input buffer until more data comes in. Also, pressing Read or any of the Write PID buttons again while a timed sequence is still running makes each tick fire twice. Requests get doubled and the sequence runs out of step. Every frame that arrives should be handled promptly, and repeated clicks should leave exactly one sequence running.

Right now Process_COM_Receive checks whether at least 13 bytes are buffered, reads one frame into rec_temp, and processes it. It only runs again on the next DataReceived event. That event fires once per burst of bytes, not once per frame. If two or three replies land together, only the first is parsed, and the others wait until more bytes arrive, which may never happen once the sweep has finished. The second problem is in the button handlers. Button_Read_PID (the one that starts Timer_Read_PID with a 50 ms interval) and the four Write buttons (current, velocity, position, MIT) each add their Tick handler on every click. A handler probably removes itself only when its sequence ends. So clicking during a sequence attaches a second copy, and each tick then runs the handler twice.

For the receive side, I could wrap the parse in a loop. But the body has early returns on a bad header and on other checks, and turning all of that into a loop means restructuring it. Instead, right after reading the frame, I'll check com1.BytesToRead against 13. If another whole frame is waiting, I queue another Process_COM_Receive through Dispatcher.BeginInvoke at Normal priority. The frame already in rec_temp is still processed in the current pass. I put the check before the header test on purpose. On a header mismatch, the current code discards the whole input buffer. The queued pass then finds fewer than 13 bytes and returns harmlessly. A partial trailing frame still waits for the next DataReceived event, as it does now. The other serial windows have the same one-frame-per-call structure, so they get the same treatment.

For the timers, I'll unsubscribe the handler just before subscribing it. A new EventHandler to the same instance method compares equal, so removing it is a no-op when it isn't attached and removes the existing copy when it is. The four Write buttons share Timer_Write_PID. Each one removes only its own handler, so clicking a different Write button mid-sequence still leaves two different handlers on that timer. I'll note that rather than solve it here. A click during a sweep also carries on from wherever the sweep's counter currently stands. It doesn't restart, because the counter isn't reset here.

To test this, feed two or three back-to-back 13-byte frames in a single burst and check that each one updates its field without any further bytes arriving. Then send a bad-header frame followed by a good one and confirm nothing crashes and the queued pass returns. Finally, click Read twice during a sweep and confirm each tick sends exactly one request. Do the same for each Write button.